Code that is already written against this file does not build. Some callers want a hash set that takes an equality comparer. Others test the automation result with the spelling IsNotOK. The message formatter needs to know which block of a component's file a message points at: the program itself, a schematic, or a schematic document. These names must exist as the callers use them.

The base namespace has CySet<T>, a plain HashSet<T> subclass, but no hash set type that passes a comparer on to its base. So I am adding CyHashSet<T> with a default constructor and an IEqualityComparer<T> constructor that forwards to base(comparer). I am adding a new type rather than a comparer overload on CySet because callers name CyHashSet directly. I need to check where CyHashSet lands next to the existing [CySerializable(Version = 1)] attribute and CySet's doc comment, so that CySet keeps both. In the automation result class there is already an inverse of IsOk. Some callers spell it IsNotOK, so I am adding that property as well, with the same body: !IsOk.

The formatter's new CyFormatMsg overload switches on NorleNo.Common.Utils.CyCompDevParam_v0.CyLocBlockTypes. LBLK_SCHEMATIC maps to FILE, LBLK_NOTSPEC maps to APPLICATION, and anything else maps to PLAIN with no extra arguments. So I am declaring that nested enum in its own namespace block with exactly those three members. A test should build the callers, check that the comparer is honoured by CyHashSet, and check that each block value picks the intended format.